The plugin leaks resources and can hang in several places. The HTTP price request never closes its request stream or response, and if parsing the JSON fails the reader streams are never released; errors other than web errors escape the handler. The socket client is not closed on failure. A search loop can spin forever when its step is zero. Hashing a file fails when another process has it open. The joined parameter string ends with a stray "|". Two files that both fail to hash are reported as identical. All of this should be fixed.

The price request in the HTTP method flushes reqStream but never closes it, and it never closes the HttpWebResponse. The response stream and StreamReader are disposed only after the JSON has been deserialized and the fields copied out, so an exception in that stretch skips the cleanup. Only WebException is caught, which means a parse error or null result escapes to the caller instead of showing the "Can not get the price" message and returning ex.Message. My plan is to close reqStream right after flushing, and to dispose stream and streamReader and close the response as soon as ReadToEnd has the text, since outputData already holds everything that follows. Then I'll widen the catch to Exception. A using block would be tidier, but moving the disposal up keeps the change small and narrows the window where an exception is thrown. An early throw from GetResponse still has nothing open to leak except the request stream, and that is already closed by then.

In the socket method the error path returns "01" and never closes clientSocket. A finally block that calls clientSocket.Close() covers both the error and normal paths. I still need to check that clientSocket is created before the try begins, so that Close is never called on a null reference.

The search loop increments j by step. When step is 0 it never moves forward and runs forever, so I'll break out in that case right before the increment. MD5Stream opens the file with only FileMode.Open, and that defaults to read/write access with no sharing, so it fails on files that other processes hold open. GetMD5HashFromFile has the same issue. Both should request read access only, and MD5Stream should also allow shared reads. The routine that builds the "|"-separated result appends a delimiter after each item, so I'll trim the trailing "|" on return. Anything that splits this string and expects an empty last entry needs a look. The file comparison treats two failed hashes as equal, because GetMD5HashFromFile probably returns "" when it catches an error, so an empty first hash must count as a mismatch.

Tests should cover a malformed JSON response being caught and reported, a zero step ending the loop, hashing a file held open elsewhere, the joined string having no trailing delimiter, and two unreadable files of equal length comparing as different.